The UI test harness is too thin for the new browsing and preview tests. Exceptions thrown on the UI thread get swallowed, so a broken handler shows up only as a vague timeout. A command's asynchronous work is waited on with a short fixed sleep. There is also no easy way to select a list item by name, look up a paper record, or send key and mouse events to a control. Tests should fail clearly and wait reliably.

Right now the App harness starts a message loop on its own thread and drives the window through Do and Get. Until polls a condition every 50 ms and throws TimeoutException with the current status. Command calls DoCommand, sleeps 100 ms and makes one empty Do call. If a handler throws on the UI thread, Application.Run probably absorbs it, and the test just sits until it times out. The fixed sleep is also fragile for commands that start background work. I will subscribe to Application.ThreadException before the loop starts and store the exception in a static field. Until then checks that field on every poll, clears it, and rethrows it wrapped, so the real cause shows up in the test output.

For waiting I will add Settle. It sleeps 200 ms and then runs Until(() => true). That condition is met at once, so it is really just a synchronization step, and it does not check the stored UI error, because Until only checks it while the condition is false. Command, and the new Select and Raise helpers, all end with Settle. Select finds the item index by its Text in LV.items and calls SelectSingleListItemVisible. Paper looks in Preference.db_papers by file name. Raise uses reflection to call a non-public instance method such as OnKeyDown, because those handlers are protected. Tests should check that Enter on a folder navigates into it, that Enter on an image sets it as the wallpaper, and that a UI-thread exception fails the test rather than timing out.